The console UI setup resets the local positions of its log and info scroll view parts by spelling out a zero vector by hand. The same verbose pattern shows up elsewhere as a rotation built from zero Euler angles when objects are spawned. We want these spots to use Unity's built-in zero and identity values, so the code reads more plainly and stays consistent across the project. Behaviour should stay the same.

In Console, after I parent logViewport to logScrollView, logContent to logViewport, infoViewport to infoScrollView and infoContent to infoViewport, I reset each transform's localPosition with new Vector3(0f, 0f, 0f). Vector3.zero is the same value, and it says the intent directly. Nothing else around these calls needs to change. The anchors, the sizeDelta-based cellSize, and the ScrollRect viewport and content wiring are all left alone. The new form does not change ordering: localPosition is still set after SetParent, so the offset is still relative to the new parent.

The same tidy-up applies to the Instantiate calls in MarketController and GameController that pass Quaternion.Euler(0, 0, 0). Quaternion.identity is the no-rotation value, so I'll switch those too and leave the Vector3.zero position arguments as they are. I'm keeping this purely cosmetic. I won't touch the neighbouring logic, such as the Random.Range bounds or the levels[type] indexing, even though comments sit right next to it.

There isn't much behaviour to pin down. A quick play-mode check is enough: the console's log and info panels should lay out where they did before, and spawned maps, coins, humans and bots should come up unrotated.